In the data-logging environments view model base, three different methods each use a local variable named `list`. One holds the stacked bar curves, one holds the x-axis labels, and one holds the rounded simple/moderate/complex shares for a session. Reading any of these methods means working out from context what `list` contains, and the repeated name makes it easy to mix them up when moving between methods. The locals should have names that say what they hold. The chart's behaviour, output and public surface must stay exactly as they are now.

Three methods in this class each use a local called `list`. The curve-building method creates a `List<Curve>`, adds one stacked curve per marker slot, and passes it to `curves.Reset`. `UpdateDataLabels` creates a `List<Tuple<string>>` and adds one formatted label per pass of a loop that runs four times (`xLabelValue` from 0 while it is below 4). That list becomes `XAxis.LabelsSource`. `CreateGraphPoints` stores the result of `ExactRounding` over the three environment values in `list`, then indexes it at 0, 1 and 2 to build the Simple, Moderate and Complex graph points. The code works. The only problem is the generic name, which hides what each collection means and is reused for three unrelated things.

I will give each local a name taken from its role: `stackedCurves`, `xAxisLabels` and `roundedShares`. `roundedShares` fits the existing comment, which says the three shares are rounded to whole numbers that sum to 100. I considered inlining the collections instead, for example building the label list with a LINQ projection or passing the `ExactRounding` result straight into the graph-point initialisers. Inlining would change the code's shape, and in `UpdateDataLabels` the loop also fills `Legends` from `LegendsData`, so the list cannot be cleanly separated from that loop. Renaming keeps each method's structure and evaluation order exactly as it is. It also keeps this change free of behaviour risk.

The renames are purely local, so I have to check that every use is updated in the same method. In the curve method that means the declaration, the `Add` inside the slot loop, and the `Reset` call. In `UpdateDataLabels` it means the declaration, the `Add`, and the assignment to `XAxis.LabelsSource`. In `CreateGraphPoints` it means the declaration and the three indexed reads. I also need to make sure none of the new names clashes with a field, property or other local in the same scope. Nearby identifiers include `graphPoints`, `countOfGraphPoints`, `stackCurve`, `latestSessionId` and `xAxisLabelFormat`, and none of them conflict. The `graphPoints[0]` access and the comment saying the first session sets the curve count stay untouched.

I see no edge-case behaviour changes. Empty `LegendsData` still gives -1 for `latestSessionId`. Null tracking data still goes into `ExactRounding` as null values. No signatures change and the class's public API is unchanged, so no callers outside this file need to change.

Existing tests should pass without modification. If there is coverage, it should confirm three things: that `XAxis.LabelsSource` still receives four formatted labels, that `CreateGraphPoints` still returns Simple, Moderate and Complex points whose values sum to 100 when tracking data is present, and that `curves` is reset with one stacked curve per marker. That is enough to show the renames did not change behaviour.